ExerciseRunner17 does not compile: its exercises use screen variables such as testo_7, tab_t, colori_b, h_b, iniziotempo and posxlista, but none of them are declared anywhere. The module should build so these exercises can run and be tested again.

The exercises in ExerciseRunner17 fill a set of names before they call the layout routines: texts, position arrays, fonts, colours and a start time. Nothing declares those names, so with explicit declaration enforced the module fails to build. Each exercise runs in steps, and sotto_es chooses between building the screen when it is 1 and checking when it is above 1. Values such as iniziotempo or the list positions probably need to survive from one step to the next, so locals inside each Sub would likely lose them. I will declare them once as Private module fields.

The same name holds a string in one exercise and an array or Font in another. That is why I type them As Object and let the layout routines bind late, rather than picking one concrete type per field. A short comment will say they are shared scratch state. I still need to check that no other module declares the same names publicly, which would cause shadowing. A test should drive one of these exercises through the form thread and confirm that building its screen raises no error.